On a print template, a check box marked not to print (for example one labelled 已付) prints again once the template is saved and reopened. The setting must survive a save and reload, or the printed forms show boxes the user deliberately hid.

I do not yet know where the flag gets lost. Through the designer, a DrawCheckBox carries TextValue and ToPrint, and InOutPut.SaveFile turns the Designer's Items into saved data that InOutPut.OpenFile reads back into another Designer. A box saved with ToPrint false probably comes back with ToPrint true, which points to the save or load path for check boxes. Either it never writes that field, or it writes it but rebuilds the item with its default. I still need to look at how other item types handle ToPrint, and follow the pattern they use rather than inventing a separate one for check boxes.

The test should stay close to the user's steps. It builds a Designer holding one DrawCheckBox with ToPrint false, saves it with SaveFile, and opens the result into a fresh Designer. It then asserts that OpenFile succeeds, that exactly one item comes back, that the item is a DrawCheckBox and not some other item, and that its ToPrint is still false.